Two test gaps follow two bugs. First, converting a PostScript file that prints a lot of text hangs for good, and the caller never gets a result. Second, one logging call that fails while writing leaves the trace file open, so every later log line is silently lost until the process ends. Both should be fixed. The test suite should prove that a very chatty conversion finishes and succeeds within a bounded time, and that logging goes on working after a failed write. A hang should fail the suite, not stall it.

The converter starts the process and calls WaitForExit before it reads StandardError or StandardOutput. Once the converter writes more than a pipe buffer holds, it blocks on the write, and the wait never returns. The fix reads stderr with ReadToEndAsync, reads stdout synchronously to the end, then waits and takes the stderr result. I prefer this to moving the reads after the wait, which is the deadlock itself. It is also simpler than event-based line capture, and it keeps both streams as whole strings for the exit-code handling that follows.

In the logger, File.Open with FileMode.Append and FileAccess.Write is followed by building and writing the line, and nothing closes the stream if a step throws. A null message passes string concatenation but then fails at sMessage.IndexOf, before anything is written. The handle stays open, so the next File.Open on the same path probably fails on the sharing mode, and every later line is dropped. Wrapping the write steps in try with the close in finally frees the file even on failure. The caller probably catches the exception somewhere, since the test expects AddLog(null) not to throw; that still needs a check.

For the converter test I write a PostScript program that prints the numbers 1 to 30000 and then shows a page. That output should be well over a pipe buffer. I run convertPsToPDF inside Task.Run and assert that Wait(60000) returns true, so a regression fails the test instead of hanging the whole run. Then I assert the result is true. This also checks that the exit-code path still works when the streams come from the concurrent reads.

For logging, inside the registered block I add AddLog(null) followed by an ordinary line. The null call should write nothing, so the expected line count goes from 5 to 6. The sixth line must end with "| after a failed write". The existing checks on the XML indentation and on "after unregister" not appearing stay as they are.